The CDI client no longer builds against the current shared VELLETRA libraries. It still refers to names the libraries no longer provide: the Access database type, the insert and update activity kinds used for logging, the three DRG types (admission priority, APR severity, CMS), and the way the client-ID decryptor is created. Import, billing and payment updates, and DRG validation all depend on these. The client should compile against the libraries as they are now and keep exactly its current behaviour: Access date literals, activity logging, DRG validation and its error messages.

Right now this class runs several database write paths that branch on `dbAccess.GetDatabaseType() == DatabaseType.MicrosoftAccess`. When that is true, they wrap `DateTime.Now` in `#` delimiters, as Access expects. Otherwise they write a quoted string. This happens in the CDI insert and in the billing-import and payment-import date updates. Each write then calls `Activity.LogDatabaseActivity` with `Activity.ActivityType.Database.Insert` or `.Update`. The DRG validation switch dispatches on `DRGType.AdmissionPriority`, `DRGType.AprSoi` and `DRGType.CmsMs`, and the final and reimbursed DRG error checks compare against `DRGType.AprSoi` to pick the "DRG/Severity combination" wording. The client ID is decrypted through a `Decryptor` built with an algorithm value and two string arguments.

The cause is plain drift between this client and the shared code it uses. In the monitor-objects code that moves along with this work, the database type is compared against `DatabaseType.Access`, and logging goes through `Activity.ActivityType.Database.DatabaseInsert` and `DatabaseUpdate`. So the names this file uses are probably gone, and the file fails to compile. The DRG enum members and the `Decryptor` constructor appear to have moved the same way. I still need to check `DRGType` directly to confirm that its members are now `AP`, `APR` and `CMS`. I also need to confirm that the decryptor is now created with no arguments and reads its settings itself.

The fix I want is to update the references to the library's names, not to add aliases or a compatibility layer in the client. The libraries are the source of truth, and the other consumers are being brought in line the same way. A local mapping would only add a second set of names to keep in sync. For the decryptor, I'll use the parameterless constructor and drop the inline arguments. This keeps the client from carrying its own copy of the configuration. The `Decrypt` call on the `Params` value stays as it is.

The behaviour has to stay the same in every branch. The Access check has to stay an equality test on the renamed member, so Access still gets `#` literals and other databases still get a quoted string. The log text keeps its existing `Replace("#", "'").Replace("'","''")` treatment, and the commit order around the logging does not change. In the DRG switch, each renamed case has to go to the same validator as before: AP to `IsValidDrgAp` with the Medicare flag, APR to `IsValidDrgApr` with severity, CMS to `IsValidDrgCms`. The `default` branch stays. Both error checks must still use the APR member, so only APR gets the severity wording.

Other places probably need a look too. Any other file in the client that uses the old enum names or the old decryptor constructor will need the same treatment. The monitor-objects files that consume these enums are being aligned alongside, including dropping the redundant `VELLETRA.` prefix on `Activity`. I'll search the client for `MicrosoftAccess`, `AprSoi`, `CmsMs`, `AdmissionPriority` and for `Database.Insert`/`Database.Update` to make sure nothing is left behind.

For tests, the first thing is that the client builds. After that, an Access-typed connection should produce insert and update statements with `#`-delimited dates, and a non-Access connection should not. The logged activity kinds should be the insert and update values. DRG validation should call the matching validator for each of the three types. An invalid APR final or reimbursed DRG should produce the "DRG/Severity combination" message, and the other types should not. Finally, the decrypted client ID should still be what ends up in the CDI insert.